In the beat 'em up top-down shooter hero's test prefab, picking up an ammo pickup (such as GBPickupAmmo) should raise the hero's weapon ammo and then remove the pickup. Today the prefab holds no weapon, so this path cannot be exercised without errors.

The prefab for PlayerControllerBeatEmUpTopDownShooter wires the rigidbody, the punch trigger, imageSpecialAttack and footSmokePos. It never sets playerWeapon. An ammo pickup credits ammo to the hero's weapon, so with playerWeapon null the pickup probably errors out, or never gets consumed. I'll mirror how the BE heroes carry theirs: a "Weapon" child holding a PlayerWeaponTopDown, with a SpriteRenderer assigned as weaponSprite, since the weapon code likely touches it. I then assign that weapon to p.playerWeapon. It holds no gun. Its only job is to be the target for ammo. Making the pickup skip a missing weapon would only hide the gap, and it would diverge from the real heroes.

The test should spawn GBPickupAmmo at the hero's position and step a couple of frames. It should then assert that Engine.Errors is empty and that the pickup has been destroyed. Nothing else in the controller setup changes.